The users and groups dialog has several robustness problems. If loading the groups fails during a reload, the dialog can stay marked as busy. When the selected user has vanished and the list shrank by more than one, restoring the selection can index past the end. Choosing to forget a pending add drops a new user but not a new group. Typing a filter on the groups tab before any groups are loaded can fail. All four should be handled cleanly.

In the reload path, `GetPreviousSelection` runs and then `await LoadGroups()`. The `inProgress` flag is probably raised before this point, and nothing resets it if `LoadGroups` throws. I wrap the load in try/finally so `inProgress = false` always runs, while the code that picks the first group afterwards stays as it is. I still need to check where `inProgress` is set and whether a later reset now happens twice.

The selection-restore code for a vanished user returns `g.Children[previousIndex - 1]` when `g.Children.Count <= previousIndex`. The comment's example (3 children, previousIndex 3 gives Children[2]) works, but it only works when the list shrank by exactly one. With 3 children and previousIndex 5, the code reads index 4 and throws. Clamping to `g.Children.Count - 1` gives the last child in every such case. It matches the old result when the index was exactly one past the end, so I reword the comment to say "last one". The existing `Count > 0` check still guards the empty case. A test should cover a shrink by one and a shrink by several.

In `ChangeSelection`, the "forget them" callback is reached when either `isAddUserSelected` or `isAddGroupSelected` is true. Today it only clears `EditUserControl.SelectedUser`, so a pending new group lingers in `EditGroupControl`. I clear `SelectedGroup` as well and update the comment. Finally, the filtering branch for tab 0 uses `allGroups`, which is probably null until the first load finishes. An early return keeps filtering from failing before then. Tests should check filtering before the load and that `inProgress` is reset after a failing load.